When the Detroit DD-5 (2019-Present) or Navistar A26 (2018 +) turbo is selected, the stepper turbo selection is left at whatever a previously chosen turbo set it to. These two selections should clear it, so that a stale stepper choice doesn't carry over into testing a turbo that isn't a stepper type.

In the turbo selection switch, the "Detroit DD-5 (2019-Present)" case sets Turbo_Selection_Value to 13, and the "Navistar A26 (2018 +)" case sets it to 14. Each also sets the adapter label and the VGT commanded-position text and color. Neither touches Stepper_Turbo_Selection_Value. If the user picked a stepper-based turbo earlier, that nonzero value probably survives the switch, and code that reads it could still drive stepper behaviour for the wrong turbo. Other cases probably set this field explicitly. The simplest consistent fix is to set Stepper_Turbo_Selection_Value to 0 in these two cases, next to Turbo_Selection_Value, rather than resetting it once before the switch, which might interfere with cases that depend on other state.

I should still check that 0 means "no stepper turbo" wherever the value is read. A test should select a stepper turbo, then select each of these two turbos, and confirm the stepper value reads 0 while Turbo_Selection_Value is 13 and 14 respectively.